Offers created with the new offer document and classic offers should behave as one register, but today they don't. New offer documents don't draw from the classic offer number sequence, so both kinds can end up with the same number. Saving or editing a document leaves no entries in its change history. A contractor whose price kind is gross is not priced gross in both kinds of offer. A printout for an incidental contractor should show that contractor's own name and address even after another offer has been printed. Users need one shared numbering, a visible history and consistent pricing.

Today `NewOfferService` maps the DTO to an `Offer` and passes it straight to `NewOfferRepository.Save`. That method writes the offer itself. It assigns a fresh id with `NextId` to a new offer, replaces the stored row, re-inserts the articles and the contractor/receiver row, and copies entities with `OfferRepository.Copy`. No number is ever drawn for these documents. The classic path, `OfferApplicationService.SaveOffer`, calls `SetOfferNumber` for new offers and `RegenerateOfferNumber` on request. It also redraws the number when `CheckIfOfferNumberFromTemplateUsed` reports a clash. Because the two paths don't meet, the sequences split. The tests hide this: their template "OF/#R" has no serial, so every offer reads "OF/" plus the year.

My fix is to take the numbering block out of `SaveOffer` and make it a public `NumberOffer(offer, offerNumberRegenerationNeeded)`. The classic save calls it in place of that block. `NewOfferService` calls it just before saving, passing `offer.Id == 0` as the regeneration flag. Then both kinds draw serials and template numbers through one code path. I could copy the numbering into `NewOfferService`, but two copies would drift apart, and the point is a single sequence.

History and storage follow the same idea. Rather than keep a second hand-written writer, `NewOfferRepository` takes an `IOfferRepository` and hands the offer to its `SaveOffer`. That now assigns the id and writes the offer and its articles, and it probably records the change sets the classic offer already gets. Afterwards the repository only rewrites `OfferContractorAndReceiver` under the returned id. I need to check that the classic `SaveOffer` still covers what the local code did: resetting article ids on a new offer, and raising `EntityDeletedFromDatabaseException` for an offer removed from the database. Nothing in this unit registers `NewOfferRepository`, so how the module builds it needs a look.

Pricing has a similar split. The contractor mapping for offers sets `IsGrossPrice` only when `SalesPriceKind` is literally "Brutto" or "Netto". A contractor stored with another code, "B" in the test, gets null, so the document falls back to its default. I'm routing this through the shared `ContractorPriceKind.Of` check against `PriceKind.Gross`/`Undefined`, so the classic offer and the document read the contractor the same way.

In the tests, the template becomes "OF/#n/#R" so the serial is visible, and existing expectations move to "OF/1/" plus the year. One new test saves two documents and then a classic offer. It pins, in id order, the pairs "1/", "2/", "3/" and "OF/1/" … "OF/3/" with the year. A second test saves a document, edits its subject and reloads it. It expects two change sets in `HistoryViewModel.Changes`. The first has a "Kontrahent" entry set to "ABC sp. z o.o." and grouped as the id plus ":Dodano ofertę". The second has "Temat" going from null to "Nowy temat". A third test sets the contractor's kind to "B" and asserts that the classic offer has `NetGrossSelected` equal to 1. It also asserts that a document switched to net becomes gross once the contractor is chosen. A small `ClassicOffer` helper creates the classic view model, and a using alias for `OfferDetailsMasterViewModel` settles which type the name refers to.

The print test now saves and renders another offer first, with contractor 11. Then it renders an incidental-contractor document using the same data source instance. It looks up the stored party by `OfferId` because there are now two rows. This pins that the report probably doesn't reuse the earlier offer's contractor, and that name, postal code and city still come from the incidental data.